Some local variable names in the communication-interface code are vague or misleading, which makes the code harder to read. In GetWin32ErrorMessage the singular "flag" holds a set of FormatMessage flags, and a logger loader uses a generic "obj". Rename them for clarity, with no change in behaviour.

GetWin32ErrorMessage sets a local to FORMAT_MESSAGE_FROM_SYSTEM and passes it to FormatMessage as the flags argument. It fills a StringBuilder of capacity 255, ignores the return count, and trims the trailing CR/LF. Only one bit is set today, but FormatMessage takes a combination of flags. The name "flag" implies a single bit and would read wrong once another flag is OR-ed in. I rename it to "flags" to match the parameter's meaning. In the logger-loading code, "obj" becomes "loggerInstance" for the same reason, since it says what the object is before the cast to IDeviceNETLoggerInner.

Both variables are method-local, so nothing outside the methods needs to change. The unchecked return count stays as it is. A message code with no system text still yields an empty string, and that is out of scope here. No new test is needed. Existing behaviour stays: a known code gives trimmed text, and a logger class that does not implement the interface leaves _innerLogger null.